The tree list editor keeps stale entries after it is cleared or given a new set of values, so old items linger and can trigger false name clashes. Also, only the first clashing node gets flagged, and renamed children lose their original display text.

Both the value setter and Clear() empty treeList.Nodes but leave the backing values collection alone. The visible tree and the data then drift apart, and later lookups can match items that are no longer displayed. I'll clear values in both places, right next to the node clear, so the two stay in step. In the setter the clear has to happen before the foreach re-adds items through AddValue.

In the clash scan, the loop breaks on the first match after setting "Updated" on that node. Any other node with the same name is never marked, so it can get the unique name appended again later. Using continue instead of break keeps clash set to true but lets every matching node be handled. When a child is renamed, I'll also store value.DisplayValue under "Original" so the pre-rename text survives. Tests should check that setting values twice leaves no leftover entries, that three same-named items are all flagged, and that a renamed child keeps its original text.